The partial class FormService refers to its injected dependencies through short fields named rao, rap, rar and ran. These names say nothing about what each field holds, so the form code is hard to read and review. I want every part of the class to use descriptive names for the database access, configuration, license and form-catalog dependencies. Behaviour must not change.

In this file, the additional-fields write calls rao.MutateAsync(rap, …), passing false for the outer transaction. The regenerated-layout path first checks whether rar is null. If it is not, it builds a LegacyFormLayoutService with administration and rar. From how they are used across the partial class, rao is the database access object and rap is the configuration it is called with. rar is probably the license source that feeds the layout service, and ran is the form catalog, which reads the form XML and resolves scripts. The opaque names are the whole problem. They are not wrong, only unclear.

I am renaming them to _database, _configuration, _licenses and _catalog. Because FormService is split into many partial files, the rename has to reach every one of them, including the nested helpers that reach in through service.rao and friends, or the class will not compile. The arguments, the null check on the license source, the mutate flag and the isolation levels all stay exactly as they are. The field declarations and the constructor assignments also need updating, and I still need to look at where they live. A clean build plus the existing form tests is enough to confirm nothing moved, since no behaviour changes.